The Start and Stop buttons on the main circuit form have handlers whose names give no clue which button they serve. Each carries only a short "start" or "stop" comment to say what it does. Anyone reading the form or driving it from tests has to work out which one is which. The handlers should be named after the controls they handle, and the test helpers that invoke them by name should keep working.

Right now the Start and Stop buttons are wired to button1_Click and button2_Click. The names do not match the controls they serve, which are cmdStart and cmdStop. The only hint of their purpose is the trailing "//start" and "//stop" comment on the opening brace. The Start handler loops over the 12-by-10 grid and then enables cmdStop. The Stop handler reloads picBack from the mission's startPic and then clears the grid. I want the names to follow the cmdX_Click convention, which matches the controls, so the comments are no longer needed.

A rename is all I need. The bodies stay the same, and so does the handler signature. I also have to update the event subscriptions in InitializeComponent, or the form won't compile. The catch is that the tests reach these handlers through reflection, by calling Game.Call(form, "button1_Click"). A missed string would still compile and only fail when that test runs. So every string reference in the test suite has to move to cmdStart_Click and cmdStop_Click. The existing tests already cover starting, ticking and stopping, and they check that the grid empties and the game stops running. Once their strings point at the new names, they should pin the behaviour down.